Companion processes started by the launcher's companion manager can keep running after the launcher has ended, for example when the launcher exits without closing the menu. They should always end with the launcher. Separately, saving the settings can stall for a while, because turning a companion off or changing it waits for the child to end, which may take its whole grace period. A settings save should return at once, with the old child ended and its replacement started in the background.

Today the constructor subscribes to LauncherSettingsStore.Changed and applies the current settings. Only DisposeAsync ends all the children and unsubscribes, and that runs only when something actually disposes the manager, which is probably the menu closing. If the process ends another way, nothing ends the children. I'll hook AppDomain.CurrentDomain.ProcessExit in the constructor and have the handler call DisposeAsync and wait on it for at most StopGracePeriod. ProcessExit handlers must not block forever, so the wait needs that cap. DisposeAsync also has to unhook the handler, so that a manager disposed normally is not kept alive by the event or disposed twice.

In Apply, the loop over ended modules calls End(process, module.StopsOnInputEnd) synchronously and then restarts the module under the lock. End can wait for a grace period, for instance when Čitelná Praha is given time to return textures, and all of that blocks the caller, which is a settings save. I'll move each end-and-restart into Task.Run. The existing guard still holds: restart only if not disposed, the generation is unchanged, the module is still wanted and has no process. This covers a dispose or another settings change that happens while the end is in progress. Each child ends on its own task, which is fine because they are independent.

Minor tidying: RestartDelay becomes private, and the lambda in GetStatus gets a name that doesn't shadow the local variable. A test should check that a settings save returns promptly while a child is slow to stop, that the replacement child still starts afterwards, and that a dispose in the meantime prevents the restart.